The player reset/enable code in MPPhysicsController looks its own component up with GetComponent<MPPhysicsController>() on its own game object and carries a comment apologising for it. That is confusing and wasteful. It should call its own methods directly, with the behaviour unchanged.

When `actived` is false, this method fetches a local `ph` via `gameObject.GetComponent<MPPhysicsController>()`. A comment admits that this is the same component. The method then calls `ph.DisablePhysics()` and `ph.Move(newPos)` and resets CharacterParts. When `actived` is true, it calls `ph.EnablePhysics()` and `StopReset()`. Since the method runs on MPPhysicsController itself, the lookup returns `this`, assuming one such component per object. I'll call `DisablePhysics()`, `Move(newPos)` and `EnablePhysics()` directly and drop the comment along with the local.

Caching the component in a field would also work, but it is pointless for self-reference. The CharacterParts lookups stay as they are, because that is a different component. The spawn index `index - 1` and the Debug.Log stay untouched. This is part of a wider pass of tidying locals and names across the multiplayer and single-player scripts, so other files change too, and I'll keep this one behaviour-neutral. A test should check that deactivating moves the player to the expected spawn point with physics disabled, and that reactivating re-enables physics.